Several UI classes hold temporary locals that are used exactly once. Examples are the child-transform iteration and the tutorial finger setup in FirstUI, and the level title label in PauseUI. These add noise without adding meaning. The wanted outcome is to inline them so the code reads more directly, with no change in behaviour.

In FirstUI there are two throwaway locals. `trs` holds the result of `transform.GetComponentInChildren<Transform>()`, and the existing comment notes that Unity returns the object's own Transform there, so the foreach walks only direct children. `v3FingerPos` copies `objStart.transform.localPosition` only so it can be passed to `TutorialUI.Instance.ActiveFinger`. Each is read exactly once, right after it is assigned, so inlining the expression cannot change evaluation order or results. The comment about direct children still describes the loop, so I keep it. I am not replacing the call with plain `transform` iteration, because this is purely a tidy-up.

PauseUI's "titleground" case has the same pattern with `tempLabel`, so I fold that in too. There is no new behaviour to test. A quick check that the first screen's buttons still bind, the tutorial finger still appears, and the pause title still shows the level is enough.